In the horse race game (and the other dice-style games), two problems need fixing. When the newest round is already drawn, the next round does not continue from its number. Requests that arrive at the same time can also count bets or draws twice. Each round should follow the newest one's number, and each bet and each draw should take effect exactly once.

In the horse round logic, the code reads the newest round by id. When its Result is non-empty, it sets hasNew so that a new round opens. Later, if start is still 0, the new round gets periodID 1001. The comment says start is only set when this request itself drew a round. So when the newest round was drawn by an earlier request, or its Result was set some other way, start stays 0 and numbering falls back to 1001 instead of continuing. The fix is to set start from bookVo.periodID whenever the newest round already has a Result. Then 1001 only applies when there is no round at all, and the comment needs to say so.

The second problem is races. Parallel page hits can each read the same open or drawn round, and each one settles it or opens a duplicate. I'll call LockSite() before reading the newest round, so that reading, drawing and opening happen one request at a time per site. I think this is simpler than adding uniqueness checks afterwards. The touzi, quankun and apple games need the same start fix and lock, and their bet pages need the lock too.

Tests should pin down two things. After concurrent draws there is exactly one round numbered period+1. Concurrent bets are charged and summed once. A manually drawn newest round should be followed by period+1.